Custom number formats that contain a repeat-fill character render incorrectly in two cases. When the fill sits inside the fractional part, digits around the decimal point come out split or ordered wrongly. When the fill is the last token, a negative value's minus sign appears after the number instead of before it. Formatted output should follow the format's token order.

In the branch where the fill lies inside the fraction part, fillIndex comes after decimalPointIndex. The code still slices the tokens as if the fill came first. It adds 0..fillIndex with the true flag, then fillIndex..decimalPointIndex with false, which is an empty or reversed range. The suffix list4 then starts at the decimal point, so fraction tokens before the fill leak into the suffix. The comment's prefix clause already states the intended split. Tokens up to decimalPointIndex are the integer part (true). Tokens from decimalPointIndex to fillIndex are the leading fraction part (false). Tokens from fillIndex to the end are the suffix. I'm reordering the bounds to match that.

In the fillIndex == formatTokens.Count branch, list9 receives every token before the negative-sign part is appended. A negative number therefore prints its sign after its digits. I'm moving the AddRunRange call after the sign insertion. Nothing else in that branch changes, and the sign is still skipped when Context.IsNegativeBound is set.

Tests should cover three things. A format with a fill between fraction digits should keep the digits before the fill ahead of it and the rest after. A fill-terminated format should give a leading minus for negative values. Positive values in both cases should be unchanged.